Editors opened through a rule ignore that rule's features list. Naming "AllowDragDrop" or "AllowCanvasFreeze" in a rule has no effect, so drag-and-drop and canvas freezing stay off even when the rule asks for them. The rule's features should turn these on, as they already do for the graphical editor.

Today, when an entity is opened with a rule, the code takes only m_strSourceView from the rule into m_strViewName and then calls m_objEditorCtrl.Connect. It never reads objRule.m_strFeatures, so the editor control's m_objFeatures flags keep whatever defaults they already have. I want each recognised feature name to set its flag on m_objEditorCtrl.m_objFeatures before Connect runs, because Connect or the drawing that follows probably reads those flags. I still need to confirm that.

I split m_strFeatures on commas and lower-case each part, so "AllowDragDrop" and "allowdragdrop" both match. I skip the whole step when the string is null or empty. Unknown names are ignored. The features only switch abilities on and never off, matching how the graphical editor is described. I have not verified how the graphical editor trims input, and I don't trim here. That means "a, b" with a space would not match the second name, and a test should pin that behaviour down. Tests should also show that each name sets only its own flag, that mixed case works, and that a rule with no features leaves both flags unchanged.